Reports built from admin-saved field definitions produce broken SQL or wrong results in several cases. A field saved with an empty Alias gets a stray dot in front of its column. Custom-expression fields break when summed. Grouping can give a field the alias of an earlier one. Grouping can end in an empty GROUP BY. A count report over a field list fails. Selecting only a non-value entry such as "none" in a multiple list fails. A text filter that starts with a wildcard, like "*se", is not treated as a pattern. All of these should just work.

Almost every place in the query builder adds a table prefix whenever the field element has an Alias attribute at all. The admin screen saves fields with Alias="" when no table is chosen, so we emit ".[City]", which is invalid SQL. The fix is the same in every spot: only use the alias when its trimmed value is non-empty. That applies to the sum expression, the group-field collector, the date-range filter, the list filter and the text filter. A shared helper would be tidier. I'm keeping the change in place for now so each site stays easy to compare with its neighbours.

The sum-filter expression builds " SUM(" + Alias + "[" + txt + "]) <> 0 OR ". For a field with a Custom expression, txt is the expression itself, so we get SUM([Fee - Amount]). That reads as a bracketed identifier, not arithmetic. I'll decide the wrapping when txt is chosen. A custom expression goes in parentheses with the alias cleared, as it is now. A plain column goes in square brackets. The SUM line then concatenates Alias and txt without adding brackets of its own.

In the group-field collector, the inner loop over myStringItems reassigns Alias only when the element has one. It never resets it. A later field with no alias therefore inherits the previous field's prefix and the group list names a column on the wrong table. I'll reset Alias to empty at the top of each iteration. Separately, the main query adds " GROUP BY " whenever SumField has entries, even if GetGroupFileds returns nothing. That happens when every selected field is summed. I'll build the group string first and add the keyword only if the string is non-empty.

For Type == 0 the "*" in the query is still replaced by the field name. Type 0 probably means a count query, where that star should stay, and replacing it likely corrupts the count. I'll skip the replacement when Type is 0. How the Type 0 branch builds its query still needs a look to confirm this is the only conflict.

In the list filter, the trailing "OR" is trimmed only when SelectedItems.Count > 0. But the loop can skip items, for example a label entry like "none" that has no real value. Then exp is still just "(" and Substring(0, -1) throws. Checking exp.Length > 1 trims only when something was appended. The "()" guard after it then correctly drops an empty clause. In the text filter, the wildcard test uses IndexOf("*") > 0, so a leading asterisk is missed and "*se" is compared literally. I'll change it to >= 0 so the value goes through the LIKE path with "%".

Tests should pin each case down. One dataset should have fields with Alias="", a field with Alias="m", a field with no Alias attribute, and custom expressions that use columns from both joined tables. Summing a custom field, then grouping by a mix of aliased and unaliased fields, should give the expected totals. Removing group fields until everything is summed should not leave a dangling GROUP BY. A count over a field list with Type = 0 should run. Selecting only "none" in a multiple list should leave the preview unchanged. A filter of "*se" should match the Odense rows.